The test host's "tap" command cannot reach objects that share a name with others in the scene, such as per-player labels or bars under different parents. It also fails with an error when an object's method lives only on a disabled script. That is unlike a real button, which calls only the scripts in use. We want tap and lookups to work with a slash-separated path to a child. We want tap to behave like a button click, so the online match tests can drive the game.

Today Objeto turns underscores into spaces, collects every engine object with exactly that name, prefers an active one, and throws when none match. There is no way to name a child under a particular parent, so an ambiguous name resolves to whichever active object comes first. I'll split the name on '/' and match the first part against object names as before. For the remaining parts I'll walk down with transform.Find, dropping any candidate where a step returns null. The active-first choice and the "no object named" error then apply to the resolved children unchanged. A single-segment name behaves exactly as now.

Tap currently uses SendMessage with RequireReceiver, which errors when no component has the method. I'll switch to iterating the object's MonoBehaviours and calling CallMessage only on enabled ones. I'll OR the results and print a note instead of throwing when nothing received the call. I still need to check that CallMessage exists on MonoBehaviour in this engine and returns whether the method was found. Tests should cover a path lookup through a parent with a duplicate-named child. They should also check that a tap skips a disabled script and reports the miss without an error.